The missions prefs helpers are too rigid. The "initialized" flag can only be set and never cleared, and the panel-opened counter can only go up by one. They should accept the value to store or the amount to add, so state can be reset or adjusted, for example during testing or a progress reset.

Today MissionController calls PrefsKeysMissions.setMissionsInitialized() with no argument when it first sets up missions. It sets the in-memory missionsInitialized to true, and the comment says this is stored so the first-time branch never runs again across restarts. It also calls addMissionsPanelOpened() with no argument in two places: the multiplayer path that shows the mission button, and the normal path after hasSeenMissions is set. The helpers hard-code their effect, so nothing can clear the flag or change the count by any other step.

I'm changing the helpers to take an explicit boolean and an increment. Then every call site passes true and 1, which keeps today's behaviour exactly. The prefs helper file changes as well, and any other callers of these methods probably need updating too. A test should check that true persists the flag, false clears it, and that adding 1 raises the stored count by exactly one per panel open.